The game tests are too lenient in some places and too brittle in others. The loading-panel checks only look at the last child, so a stale scene left under LoadingPanel after switching scenes goes unnoticed. Meanwhile the hand-animation position check compares formatted vector strings, so tiny float drift fails it. Scene switches should leave exactly one scene instance, and position checks should tolerate rounding.

Right now the startup test and the shop scene-switch test assert that Children("GameRoot/UIRoot/Panels/LoadingPanel").Last().name is "Scene1(Clone)" or "Scene2(Clone)". Last() passes even if an earlier scene clone still sits under LoadingPanel, so a leak from buying and using Item6 would be hidden. I want Single() there, so the test fails if there are zero or several children. The game side probably has to destroy or replace the old scene when usingScenes changes, and that still needs checking. If it doesn't already do that, these tests will start failing, which is what I want them to show.

The HandCtrl test runs hand.Run(10, 5), waits 45/60 s, and compares localPosition.ToString() against new Vector3(300, 150, 0).ToString(). That depends on how Vector3 formats and rounds, so it is fragile once timing is accumulated in floats. Comparing x to 300 and y to 150 each with precision 3 is more honest. I leave z unchecked, as the intent is the 2D path. The later check that x drops below 300 after another 20/60 s stays as it is, pinning down that the hand reverses.